The single-bar chart draws its bar too long: the fill runs half the padding past the point its value reaches. Calling GetBitmap a second time, for example after adding data, also misbehaves because the brushes from the first draw are already disposed. Both draws must show the correct value.

The bar's fill starts at Padding / 2, but its width is passed as xBarBottom, which is an absolute x position. So its right edge lands at xBarBottom + Padding / 2, half a padding beyond the value's position on the scale. The width should be the distance from the start, xBarBottom - Padding / 2. I keep the start at Padding / 2 because the chevron is placed from that same left edge.

At the end of drawing, _barBrush and _backgroundBarBrush are disposed but keep their references. GetBarBrush probably creates the brush only when the field is null, so a second draw would reuse a disposed brush and fail. Setting both fields to null after disposal makes the next draw build fresh brushes. A test should draw the chart, add more data, draw again, and check that the second bitmap has the chart's size and differs from the first.